The report queries that fetch operations and orders for a date range stop working, or quietly return the wrong rows, when the application runs on a machine whose regional settings differ from the ones the SQL expects. The dates end up in the query text in whatever format the current culture produces, so SQL Server may misread day and month or fail to convert them. Filtering by date range should return the same records on every machine, whatever its regional settings, for both the operations listings and the order-status listings.

Right now these repository methods build SQL text with string.Format and pass the fromDate and toDate DateTime values straight into the format arguments. Each value therefore goes through its default ToString, which follows the thread's current culture. The queries quote the result as a literal inside a BETWEEN clause on Operations.UserRealTime or oi.UserRealTime. At least the two OrdersInfo queries begin with SET dateformat dmy, so the SQL side assumes day-month-year, but nothing on the C# side makes the text match that. On a month-first culture, or one with unusual separators or localized designators, the literal is read wrongly or fails to convert.

The cause is that culture-dependent formatting leaks into the query text. The fix belongs where each value is turned into text. I want every date argument in these methods to go through one helper, ToSqlDateTime, which probably already lives elsewhere in this repository, since I am not writing it here. That way all the range queries share a single, culture-independent format. The affected calls are the four branches of the operations query (with or without activeObjectId, with or without supplierId) and the two OrdersInfo queries, one filtered by status and one not. Integer arguments like activeObjectId, supplierId and the cast status stay as they are.

A fuller rewrite to parameterized commands would also avoid formatting issues, but it means reworking how these methods run their queries and how results are read back. I am keeping the current string-based structure and fixing only how the dates are rendered, so the change stays small and the query shapes, ordering and branches stay exactly as they are.

The main edge case is how ToSqlDateTime's output meets SET dateformat dmy. If the helper emits something like yyyy-MM-dd HH:mm:ss, SQL Server's datetime type can read that as year-day-month under dmy, which would reintroduce the bug in a different form. I need to check that its output is either fully unambiguous (yyyyMMdd, or the ISO form with the T separator) or matches dmy ordering. I also have to confirm the operations queries run under the same dateformat as the OrdersInfo ones. Time of day also matters: BETWEEN is inclusive, and if the helper drops the time or truncates it differently than before, records near toDate may appear or vanish. Milliseconds are worth a look too.

A test should build each of these queries under at least two different cultures, for example one month-first and one with different separators, and check that the date literals in the SQL text are identical and in the expected format. Against a database, rows just inside and just outside the fromDate and toDate bounds should come back the same way whatever the culture, including dates where the day is 12 or less, since those are the ones that day/month confusion reads wrongly without raising an error.